The tutorial tests do not cover what a brand-new player actually sees. Such a player should land in the tutorial's first battle, TUTORIA01. Its welcome dialog should move the tutorial on to the first tower spot, with an arrow pointing at it. Tapping that spot should open the build menu and advance the tutorial to building the tower. Without a test, a regression in this first-run path could go unnoticed.

The tutorial tests run on StartedGame, so they use the shipped data and the host's scenes. The battle tests are being reworked the same way and now also start from StartedGame and shipped missions. Nothing yet checks the first battle the tutorial opens. I want a fact that starts in the tutorial with StartInTutorial(SceneRegistry.MiniGameScene) and asserts that MiniGameManager's model holds missionId "TUTORIA01". It should then wait for the TutorialDialogPopupController whose title matches the localized "UI_TutorialBegin_Welcome_Message_Title". Matching on the title is safer than taking whichever dialog comes first, because other tutorial popups could be open at the same moment.

After pressing its right button, TutorialState.currentStep should reach MissionA_TapTowerSlot1, and a TutorialArrowDisplay should appear. Tapping the "towerPoint1" buildable spot directly, as the player would, should set the step to MissionA_BuildRangedTower1 right away. A BuildableSpotButtonTowerBuild should then show within a few frames. The step changes on the tap itself, so I check it straight after the tap. The arrow and the build menu only appear a few frames later, so I wait for those with RunUntil and bounded frame counts. The test ends by asserting that Engine.Exceptions is empty.